The form-document set collection exposes its default indexers under the name FormDoc. Code that reaches into it with the usual .Item(...) call, as with other collections, does not compile. Accessing an entry by index, or by name and type, should work through Item as well as by plain indexing.

clFormDocSets keeps its entries in InnerList and offers two default read-only properties, both called FormDoc. One looks an entry up by integer index. The other takes a Name and a Type and scans InnerList for a matching cFormDocs. Because the default member is named FormDoc, the implicit form collection(i) works, but an explicit collection.Item(i) does not. That is the standard spelling on collection-style classes, and newer code probably relies on it. I am renaming both overloads to Item rather than adding a separate Item wrapper. VB requires every overload of a default property to share one name, and keeping a single name avoids two parallel members doing the same thing.

The bodies stay untouched, so index bounds and the name/type search behave as before. Plain default indexing is unaffected. Any caller that spells out .FormDoc(...) will break and still needs a search across the project to update it. A test should check that Item(index) and Item(name, type) return the same objects as default indexing.